Pinning a gallery photo to an HQ wall from the wall-pin menu only updates the saved keys, so the wall in the room does not change until it is reloaded. The menu should go through the wall display itself, so a pin, swap or unpin shows on the wall at once. If the wall cannot take the change, the player should hear a refusal instead of a false confirmation.

Today SelectFocused writes straight to CardenSave. Choosing the wall the photo already hangs on deletes that wall's key. Otherwise it sets the chosen wall's key to the photo, and if the photo came from another wall it moves the displaced photo to that wall or clears it. Then it requests a checkpoint and plays Confirm. HQWallPhotoDisplay never learns about any of this, so the hanging photos stay stale. I will route everything through HQWallPhotoDisplay.Instance with TryUnpinPhoto and TryPinPhoto. I am assuming those methods save and checkpoint on their own, which still needs a look, because I am dropping the explicit RequestCheckpoint.

I read the replaced photo before pinning, since pinning overwrites it. If there is no wall instance, or the unpin or pin reports failure, I play Denied and return without closing the menu. The follow-up swap onto the wall being left runs only when from >= 0 and from differs from focused, and its result is not checked. The old NatureTests case drove this through a bare boot, so it needs a replacement test that runs with a live wall in the scene. That test should check the swap, the return to the gallery, and that unpinning actually updates the wall.